The FarmAgent mistakes some other hosts for itself. The self-checks match by substring, so when this agent runs on an address like 127.0.0.1, traffic and PDB entries from a peer at 127.0.0.10 are treated as local. That peer's nodes are then silently ignored. A few related robustness problems also show up. Failures registering the multicast receiver are swallowed with no trace. The local PDB table is changed without its lock. When a host becomes unreachable, the node is dropped before its PDB gets the disconnect handling. Peers whose address only shares a prefix with ours should appear in the node list.

Two places decide whether something comes from this machine. The first is the check on the current remote host, which takes GenuineUtility.CurrentRemoteHost.PhysicalAddress as a string. The second runs during node-list synchronisation against remotePDB.Ip. Both loop over localIPs and test IndexOf(ip) >= 0, which is a substring test. A local IP of 127.0.0.1 therefore matches 127.0.0.10, and likely 10.127.0.0.1-style strings too. For the physical address I expect the string can carry a port, so I accept an exact match or a match of ip followed by ":". For the PDB Ip, the field is a plain address, so exact equality is enough. I avoid parsing into IPAddress because the address format from the transport probably varies, and the prefix-plus-colon test keeps the accepted cases explicit.

While I'm here I want to fix a few more problems. The empty catch around channel registration hides the real reason multicast doesn't work, so I'll log the message and stack trace to the console. The cleanup loop removes keys from localPdbs without locking it, while other code probably uses it under lock, so I'll take lock(localPdbs) for that Remove. In the ReceiversSetChanged/HostUnreacheable handler, nodes.Remove runs before FetchClientSession and disconnectedFromPdb. It's worth checking whether that ordering loses the session's PDBobject before we act on it. Moving the removal after the disconnect handling is the safe order either way. The toBeRemoved list in the other file gets the same kind of locking.

A test should start a second agent bound to 127.0.0.10, next to this one on 127.0.0.1. It broadcasts a PDB over multicast and asserts that the node (port 9176) appears in our node list. The existing loopback case should still be filtered as self.